UIAdjust.PixelAdjustPoint returns two vectors: the anchored position and the point measured from the canvas's bottom-left corner. The second appears to have no real consumer and only clutters the API. The pooling helpers are being trimmed the same way, to what callers actually use. The method should return just the anchored position.

PixelAdjustPoint takes the world point's offset from the canvas transform, shifts it by the canvas pivot to get fromCorner, and subtracts the midpoint of anchorMin and anchorMax scaled by width and height. It returns fromCorner minus anchor in slot [0] and the raw fromCorner in slot [1]. I am pruning unused generality across this area: the list and grid pools now assume VERTICAL. Here the corner-relative point is the extra output, probably unread. I keep the Vector2[] return type instead of switching to a plain Vector2, so call sites that read [0] still compile.

The risk is a caller that indexes [1]. It would now throw an IndexOutOfRangeException at runtime, not fail at compile time, so I need to search the whole project for uses of the result before I ship this. The summary comment should describe only [0]. A test should check that the array has length one and that [0] equals fromCorner minus the anchor midpoint for a known canvas size and pivot.